The entity's validation accepts an AngleOfSharpness_Lat_R or AngleOfSharpness_Lat_L value above the allowed maximum without any error, while sibling measurement fields such as Pigmentation_Und_L are rejected. Both angle fields should be checked against the same maximum, so bad data is flagged before saving.

The validation routine already checks several nullable fields against CE002_000843621MaxValue. For Pigmentation_Und_L, when the value is not null and exceeds that limit, it writes CE002_000843621MaxValueErrMsg into the result set through rs[this, siaPigmentation_Und_L]. AngleOfSharpness_Lat_R and AngleOfSharpness_Lat_L have no such check, so an out-of-range angle passes silently. I follow the existing pattern: one explicit IsNull-guarded comparison per field, keyed by its own siaAngleOfSharpness_Lat_R or siaAngleOfSharpness_Lat_L identifier, so the error attaches to the right field. I could refactor the routine into a loop over field/identifier pairs, but that would touch every existing check, and the file's style is plainly one block per field.

The comparison stays a strict greater-than. A value equal to the maximum is accepted, and a null value is skipped. I probably need to confirm that the sia identifiers for both angle fields already exist and that this constant is the right limit for angles, not just pigmentation. Tests should pin down that max+1 produces the message on the matching field, that the exact maximum does not, that null does not, and that left and right are reported independently.